The SS10 summary row on the SASE prints (pupils per bracket, repeaters, special-needs pupils, books, material, book loans and merit grants) is hard to trust. The counting rules are not pinned down anywhere, so a pupil can land in the wrong column, or a bonus for one school year can be counted for another, and nobody notices. I want these totals to be computable and checkable from plain candidature and bonus data, without opening a report. The course-type labels used on the same prints should be checkable too. These figures are what the school reports upward.

The tests in this class today cover sorting comparators for bank reconciliation movements, candidature lists and combo-box items, plus the POPH/POCH tier code conversion. None of them touch how the printed totals are built. The SS10 counts are the part most likely to drift and least likely to be noticed. So I am refocusing this class on an `ImpressoesService` in the `TalroZo.SASE` namespace. Whether the comparator and POPH cases are still covered elsewhere needs a look. I don't want to lose them silently.

The counting routine, `CalculaTotaisAlunosABonificareBolsasMerito`, takes candidature rows, bonus rows, a list of merit-grant codes and a map from bracket number (1, 2, 3 for A, B, C) to the escalão codes in that bracket. It returns a flat list of 22 integers whose positions mean fixed columns. Candidature rows carry `Fk_Escalao`, `Fk_Ano`, `AlunoNEE`, `Repetente`, `EmprestimoLivros` and `N_BolsasMerito`. Bonus rows carry `Fk_Escalao`, `Fk_Ano` and `Fk_Bonificacao`. Working on `DataRow` arrays keeps the inputs close to what the data layer hands over. A test can then build a small `DataTable` and call `Select()` without a database. Typed DTOs would be the other obvious route, but the candidature DTO constructor needs dozens of positional arguments, and that makes fixtures unreadable.

The rules I want fixed are these. Every candidature counts toward the total at index 5, including one whose escalão (99 here) belongs to no bracket. That pupil must not appear in any bracket column. Special-needs pupils count at index 4, and that does not take them out of their bracket columns. A pupil who is both NEE and repeating in bracket A still counts at index 1. Repeaters and non-repeaters are split per bracket: index 0 and 1 for A, 2 for B non-repeating, 18 for C repeating. The bracket is found through the escalão map, not by the raw escalão value.

Bonuses are matched on escalão and school year together, and that is the subtle edge. A bonus defined for escalão 30 in year code 7 must not reach a C pupil in year 8, so index 19 stays 0. For books, a pupil whose `EmprestimoLivros` is true goes to the loan column (index 10 for A) instead of the books column (index 6). In the fixture, bonus code 5 is the books bonus and code 2 is material, landing at index 9 for B. Merit grants count only when `N_BolsasMerito` is one of the supplied grant codes, at index 13 for B and 14 for C. A value of 0 is not in the list and counts nowhere.

The course labels are simpler. `GetTextoCursos` maps index 0, 1 and 2 to " Científico-Humanísticos", " Tecnológicos" and " Profissionais", each with a leading space, probably because the print concatenates them after other text. I'll assert the space so nobody trims it by accident.

The tests should pin the list length of 22, because callers read by position and a shift would misplace every column. They should pin each column named above with one fixture row that isolates it. Callers that previously computed these totals inline will need to go through the service. I still need to check which print screens do that and whether they pass the same escalão map.